When an enemy has been destroyed, asking its animator updater for the start animation speed no longer gives the speed the animator had at first use: it falls back to 1 or fails outright. Slow- and fast-motion effects scale from that value, so it should stay the original start speed for the rest of the updater's life, even after the enemy is gone.

Right now both `CurrentAnimator` and `StartAnimSpeed` depend on `_Animator == null`. Unity's overloaded equality treats a destroyed object as null. Once the enemy is destroyed, `StartAnimSpeed` therefore goes through `CurrentAnimator`'s fetch again instead of returning `_StartAnimSpeed`. `CurrentAnimator` also calls `GetComponent` again on an object that is already gone, which probably throws rather than returning anything useful. `EnemyController.AnimatorUpdater` has the same pattern with `m_Anim == null`, so it would try to fetch the updater again from a dead enemy too.

My fix is to capture the animator and its speed exactly once, in a single `Init` routine that both getters call. It guards with `ReferenceEquals(_Animator, null)`, so only a truly unassigned field triggers the fetch, and a destroyed-but-assigned reference keeps its cached speed. I'm applying the same `ReferenceEquals` check in `EnemyController` so a destroyed enemy still hands back the updater it had. One consequence: `CurrentAnimator` can now return a destroyed animator, so `SetAnimatorSpeed` on a dead enemy would still fail, and callers of it need a look. A test should destroy an enemy whose animator started at a non-1 speed, then check that `StartAnimSpeed` still reports that speed.